When the source table has no rows, the queries that return "maxtime" and "mintime" give NULL. Reading them then throws, and the ticker plant fails. It should keep running in that case and leave the max and min time values at their defaults.

Both readers loop over the result and call GetInt32 on the "maxtime" or "mintime" ordinal. An aggregate over an empty set still returns one row, but the column holds DBNull. GetInt32 on DBNull throws, so an empty table turns into an exception instead of a usable value. The fix is to check IsDBNull on the same ordinal before reading and skip the assignment when it is null. nMaxTime and nMinTime then keep whatever they were set to before the loop, which I still need to confirm is a sensible default.

I could wrap the query in COALESCE instead. I'd rather guard in code, because that keeps the SQL unchanged and treats both columns the same way. The reader Close and Dispose calls after the loop stay as they are. A test should run both lookups against an empty table and check that there is no exception and the initial values come back. With data present, it should check that the real max and min are still returned.